This lock-period business object, which builds the SYS_LOCK_TMP rows with per-module lock dates and organization names, still calls the shared field, table and system-variable helpers by their old method names. The rest of the project is moving to the renamed API: FieldManager.GetFieldInfo, TableManager.GetRowValue and TableManager.LoadLocalizedTable, and SystemVars.GetSystemVar. This class needs to move with it so that it keeps building. Its behaviour must stay the same: the same columns and types, the same organization names, the same start-of-year date, and the same organization list filtering.

The class builds its FieldCollection from five fixed fields: PR_KEY as a Guid and the only one flagged true, ORGANIZATION_ID, DES_ORGANIZATION_ID, DES_ORGANIZATION_NAME, and ALL as a Date. It then adds one Date field for every non-empty entry in the comma-separated ModuleList. When it fills SYS_LOCK_TMP, it copies TO_DATE into either the matching module column or ALL, and it resolves DES_ORGANIZATION_NAME from the DM_ORGANIZATION table by DES_ORGANIZATION_ID. Init casts the DAY_START_YEAR system variable to DateTime and subtracts one day. It loads DM_ORGANIZATION only if the dataset does not already contain it. RefreshDm reloads that table unconditionally.

Every one of these touchpoints goes through the shared managers, by way of CreateFieldInfo, GetNameFieldValue, GetSystemVars and LoadTable. Other business and print classes are switching to GetFieldInfo, GetRowValue, GetSystemVar and LoadLocalizedTable with the same argument shapes. This class has to follow, or it will probably stop compiling once the old names go away. Nothing about the lock logic itself is wrong. The work is to realign the calls.

I considered keeping the old names alive as thin forwarding wrappers on the managers, so that this file could stay untouched. But the sibling files are being updated in place to the new names. Leaving one class on wrappers would keep two vocabularies around for no benefit. So I am replacing each call with its renamed counterpart, one to one. The table names, column lists, filter strings and DbType arguments stay as they are, including the slightly different filter spacing between Init and RefreshDm. The comments about the DateTime cast throwing, and about RefreshDm reloading unconditionally, also still hold, so they stay.

A pure rename carries some assumptions I still need to check against the manager implementations.

- LoadLocalizedTable must still place a table named DM_ORGANIZATION into the dataset. Otherwise the IndexOf guard in Init would reload on every call, and the name lookups would fail.
- GetRowValue, called with the table, the table name and an ID string, must return the organization's display name just as GetNameFieldValue did. If the localized load now serves a translated name column, the lookup needs to read that column rather than a fixed ORGANIZATION_NAME.
- GetFieldInfo must still honour the fourth argument, so that PR_KEY remains the key field.
- GetSystemVar must still return a boxed DateTime for DAY_START_YEAR, or the cast throws exactly as the comment warns.

I also need to check what GetFieldInfo does with the dynamic module columns. If it looks up field metadata rather than creating it fresh, a module ID with no registered metadata might behave differently from before. That is worth a look, because those column names come from the user's ModuleList rather than a fixed schema.

A test should pin down the following:

- The field collection holds the five fixed fields with their types, plus one Date column per non-empty module, and empty entries from trailing commas are skipped.
- DES_ORGANIZATION_NAME is filled with the expected name for a known DES_ORGANIZATION_ID, in both the module-specific branch and the ALL branch.
- DayStartOfFirstYear equals DAY_START_YEAR minus one day.
- Init leaves an already-present DM_ORGANIZATION table alone, while RefreshDm reloads it.